A couple of small math helpers in the cGameutil static class compute their result into a throwaway local and then return it on the next line. This adds noise to the utility code. The helpers should return their expressions directly, and their behaviour must not change, since gameplay code probably depends on them.

One helper in cGameutil clamps val between min and max. It then takes dif1 as val minus rangeFrom and divides that by rangeTo minus rangeFrom into dif2, which it returns. The other helper walks a flat float array of pairs. It steps i by two while t is greater than arr[i+2] and i is below arr.Length minus 4. It then interpolates linearly into a local named val and returns it. Neither local adds meaning, so I return the expressions directly. I keep dif1 because it names the offset, and inlining it would only make the division harder to read.

The arithmetic and the order of operations stay exactly as they are. That includes the unguarded division when rangeTo equals rangeFrom or when two keys in arr coincide. This is purely cosmetic. Any existing tests of clamping, of values at the endpoints, and of interpolation between and past the keys should pass unchanged.